The Castle window's overview has a buildings row that is meant to open a list of the city's buildings grouped by kind, such as Farm and Academy. Its back button is meant to restore the overview. No automated test covers this navigation, so a regression in either direction could go unnoticed. Add coverage that pins this flow down.

The Castle tests open the window through m_game.Open with a position hashtable and always close it in a finally block. None of them exercises the buildings row. I want a test that opens Castle with function_idx 1, clicks the overview_building_item element, and waits until building_desc labels become visible. Then it checks that those labels include "Farm" and "Academy" and that no production_title_desc labels are active. After clicking building_list_back_btn, the building descriptions should disappear and exactly five production titles should be showing again.

Visibility has to be judged by activeInHierarchy, because the hidden panels probably stay in the hierarchy. Reading labels through Program.Labels("Castle_uiwindow") and filtering on name and active state handles that. Parts are looked up with GetComponentsInChildren(true), taking the last match, because inactive and possibly duplicated transforms can share a name. The switch may be animated or deferred, so after each click the test waits through PlayerLoop.RunUntil with a 5-second limit instead of checking immediately. No production code needs to change.